The modal dialogs in SolteBex, which are About, Bookmarks, History and the one before About, never release their windows or child controls after they close. Bookmarks and History also throw away their old content on every rebuild without freeing it. If a user opens these dialogs repeatedly, or keeps removing entries, window handles and GDI resources pile up for the life of the browser. Closing a dialog, or rebuilding its content, should free what it used.

Each dialog is built by a static helper that creates a Form, usually via Frame, and calls f.ShowDialog(owner). Forms shown modally are not disposed automatically when closed, so every opening leaks the form and its control tree. Bookmarks and History are worse. Their show delegate rebuilds everything by calling f.Controls.Clear() and adding fresh controls, and the comment says removing the last bookmark brings up the empty view. Clear only detaches the children. The detached rows, lists and bars keep their handles and are never disposed. Every deletion or clear in those views therefore strands a whole set of controls.

For the form, I'll wrap the ShowDialog call in using (f), so disposal happens right after the dialog returns, even if it throws. That fits the existing one-line style better than a try/finally. For the rebuilds, I'll dispose each existing child before the Clear. I snapshot f.Controls with Cast<Control>().ToList() first, because disposing a control removes it from its parent's collection, and that would break a live enumeration. The Clear stays as a harmless safeguard. One thing still needs a look: any row callback that calls show() runs from inside a control that is about to be disposed, so nothing in that handler may touch the control after show() returns. A test should open and close each dialog and check that the form is disposed. It should also check that after a rebuild the previous children report IsDisposed.